Menu tests have to run a frame by hand after building the scene and after every tap, or the start-up routing and the screen a tap opens are not yet in place. That boilerplate repeats across tests and is easy to forget. Building and tapping should leave the menu ready to assert on.

Today MeniScena.Izgradi only calls Host.Build(Sve), and Tapni finds the active object by name and calls Scena.Tapni on it. In both cases the start-up routing or the opened screen only settles on a later frame, so each test follows Izgradi with its own Host.Frame(). The level picker tests I'm about to write chain many taps in a row, and a missing frame after a tap would give confusing failures. So Izgradi should set the level with Host.Level(2), build, then run one frame, and Tapni should run a frame after the tap. The existing tests then drop their explicit Host.Frame() after Izgradi.

Doing this inside the helpers is simpler than a wrapper per test. Tests that need finer timing, such as drag gestures, still call Host.PointerDown/Move/Up and Host.Frame themselves. Tests should check that the right screen is open straight after Izgradi and after each Tapni.